Upgrading an existing database does not apply some data fixes that should already be in place. The imported historical data provider (Id 5) keeps its old NinjaTrader-based name when it should read "Historical Data", because NinjaTrader CSV export is only one compatible source format. The API server URL that older files had pre-filled is also never cleared, so the later default does not reliably replace it. Running the normal update/migrate path should apply all of these fixes, and that should be covered by tests.

Three migration classes exist: RenameImportedHistoricalDataProvider, ClearDefaultApiServerUrl and RemoveApiServerUrlDefault. Each derives from Migration and has its Up logic. But none has the DbContext or Migration attribute, and there is probably no designer file for them either. EF Core finds migrations through those attributes, which bind a class to GalteVanContext and give it an id. Without them the migrations assembly never lists these classes, so Database.Migrate, the custom context.Migrate, and the update command all skip them without any error. That explains the provider name staying as it was and the pre-filled URL remaining.

The smallest fix is to add [DbContext(typeof(GalteVanContext))] and a [Migration] id to each class, plus the usings those attributes need. I could instead move the data changes into the seeding done by context.Migrate, but that would bypass the migrations history table and the ordering these classes were written for. The ids matter. ClearDefaultApiServerUrl (20260728003000) and RemoveApiServerUrlDefault (20260728004000) must sort after 20260728000000_AddStrategyRunHistory, so the clear happens before whatever sets the current default. The rename gets 20260511000000. EF applies any migration missing from the history table, so databases already past that date should still pick it up. I should still check that ordering against the existing migrations.

I need two tests. The first calls context.Database.Migrate() the way the update command does, then asserts that provider 5 has "Historical Data" as both Code and Name. The second starts from a file migrated only up to AddStrategyRunHistory, using IMigrator, and inserts the old pre-filled ApiServerUrl option (Id 26). It then runs context.Migrate() and asserts that the option ends up with the expected current default value and that both URL migration ids are in GetAppliedMigrations.